When a database query fails, the main window clears the recipients grid, but the button that saves the current contacts as a mailing list stays enabled. That offers to save an empty or stale list. After a failed load it should be disabled, and the recipients test should check for this.

Today `LoadRecipients` resets the grid, the combo boxes, `btnSend` and `btnPrev` before it loads. It never touches `btnMailing`. So if a query with an error leaves `dgContacts` empty, the "save as mailing list" action is still offered. The fix belongs in the frmMain code: disable `btnMailing` next to the other two at the start of the load. Presumably a successful load re-enables it, but that path still needs a look. While in there, I'm moving the Mono scroll-back workaround into its own helper so the radio-button source switch can reuse it. The helper lifts the `RowFilter` first so a row exists to make current. This doesn't affect the assertion here.

In the recipients test, the rejected `SELECT Nope FROM contacts` case already asserts that the grid is empty. I'll add an assertion that `btnMailing.Enabled` is false at that point. That pins down that a failed load offers nothing to save. I'm also widening `Type` from Private to Friend because the Outlook tests need it to fill in the connection-string prompt when they switch to a database source.